Nothing in the combat test suite covers what happens when a player walks over loot on the ground. Goo, healing and bomb pickups are central to play, and if one of them stops crediting the player, or stops returning to its pool after use, the failure goes unnoticed. I want an end-to-end test in which a fully set up player walks across one pickup of each kind. After the walk, the test should confirm that goo, health, profile goo stats and bomb ammo all rise by the configured amounts, that every pickup is back in its pool, and that no errors were logged.

The combat tests already drive a booted engine frame by frame. They build a floor with Block, create a player with FullPlayer, arm it with a Supplier, and steer it through Pad axes. None of them touch the loot path. That path runs from LootManager with its lootTable, through HiveManager pools of PooledTimedDestroy objects, to the Goo, HealingPickup and BombPickup components reacting when the player overlaps them. A regression anywhere along it would currently pass the suite.

My plan is to build the three pickup prefabs inside the test rather than load assets. Each gets the "Pickup" layer, a small BoxCollider2D, a Rigidbody2DExtended, and a PooledTimedDestroy with a pool size of 1 and a long timeToDestroy, so none of them expire during the walk. I wire each pickup's poolableComponent to its pooled component through Set. I register the prefabs in a StringHashTable under the type names and call Initialize on the LootManager. I then spawn one of each from its pool at x = 2, 4 and 6, slightly above the floor. Building the prefabs the same way in a loop keeps the setup even and makes any difference between pickup types come from the pickup behaviour itself. I believe the pool-size-1 approach is right because it makes the recycling check trivial: a single pooled object per prefab has to be back in place.

Before walking, I damage the player by 50 and set bomb ammo to 1, so gains are measurable without hitting caps. Goo is set to 5 and the healing pickup gives 2 goo and 30 health. Starting from zero goo, which is probably FullPlayer's default and worth confirming, the manager should read 7. Health should settle at 80, assuming a 100 maximum that also needs a check. Bomb ammo should be 2. The profile's Stats.Goo should read 5, which suggests healing-pickup goo is not counted as collected goo. I'll verify that in the pickup code rather than just assume it.

The test moves right until x passes 7, with a 300-frame cap. It then asserts each counter and that each pool holds exactly one object again, which proves the pickups were recycled and not destroyed. Finally it checks that errors is empty.